Two problems show up when entrances are used inside an elevation. First, the rules for special frames target the wrong frame type. Only subframe entrances should be offered when the framing system has pressure plates, and subframes should be the ones exempt from the frame-profile mismatch warning. Today both rules key on punch-opening frames. Second, accepting the fixed-panel width resolution resizes the door frame and its first leaf to exactly the fixed panels' width. Any existing difference between the frame's own width and the conflict's door frame width is lost, so doors come out at the wrong size.

In the tool tab there are two places that treat one door frame type specially. The first builds the profile-mismatch message. It uses the picked job entrance (SelectedEntrance) if there is one, otherwise the entrance being edited. It sets messageProfile to that frame's DefaultProfile only when the frame type is not PunchOpening and the profile differs from metadata.FramingSystem.Profile. The second is LoadEntrances. When the framing system's HasPressurePlates is true, it skips every entrance definition whose frame type is not PunchOpening.

The intended frame type for both rules is the subframe, so both comparisons should use DoorFrameType.Subframe. The comments that explain the rules need to say subframe too, or they will mislead the next reader. Whether PunchOpening is still used anywhere else probably deserves a separate look. I am changing only these checks.

The width issue is in how the pending conflict is resolved. Today the code deep-copies Entrance.DoorFrame, gives it a new ObjectId, and sets Width to _pendingConflict.FixedPanelsWidth. It does the same to DoorLeaf1, setting OpeningWidth to that same value. The conflict also carries DoorFrameWidth. That can differ from Entrance.DoorFrame.Width, and the current code throws that offset away.

The new frame width should therefore be FixedPanelsWidth minus (DoorFrameWidth minus the current frame width). Applying the change this way keeps the existing relationship between the frame and the opening the panels describe. When the two widths already match, the result is the same as before. The leaf's OpeningWidth should then come from the new frame's Width, not from FixedPanelsWidth, so the leaf and frame always agree. Ordering matters here: the leaf assignment has to happen after newDoorFrame.Width is set, which it does, because the leaf is built afterwards.

EditorViewModel resolves the same conflict with its own copy of this logic, using args instead of _pendingConflict. It needs the identical formula and the identical leaf rule, or the two paths will produce different doors. A negative offset, where DoorFrameWidth is smaller than the frame, widens the result. Nothing here guards against a resulting width of zero or less; whether that can happen probably needs checking against where the conflict is raised.

Tests should cover several cases. One conflict has differing DoorFrameWidth and frame width, and should assert both the frame Width and the leaf OpeningWidth. Another has equal widths and should confirm the result is unchanged. A pressure-plate system should list only subframe entrances, and a subframe entrance should never produce a profile message.